The duplicate-opportunities form has a panel field named pnlEtapaËstado, with an accented Ë where a plain E belongs. The control's Name property carries the same spelling. It looks like a typo and makes the field awkward to type and search for. It also depends on the file keeping its encoding, since a tool that saves the designer file in the wrong encoding can garble the identifier and break the build. The field and the control name should be spelled pnlEtapaEstado, and the form's layout and behaviour must stay the same.

The designer code for the form whose Load handler is frmDuplicarOportunidades_Load declares a Panel called pnlEtapaËstado. It creates the panel, suspends and resumes its layout, and adds it to pnlTop next to pnlUsuario and pnlFechaTipo. It holds mncEtapa and mncEstado, is docked to the top at location (0, 58) with size 397 by 58 and TabIndex 5, and its Name string is "pnlEtapaËstado". By analogy with the other panel names, the only problem is the Ë. Nothing about the panel's role needs it, and the sibling panels use plain ASCII names.

I'll rename it everywhere it appears in the designer file: the instantiation, SuspendLayout, the Controls.Add on pnlTop, the section comment, every property assignment, ResumeLayout and the private field declaration. I'll also change the Name string to "pnlEtapaEstado". I could leave the Name string alone and rename only the field, which would keep any lookup by control name working. But a field whose Name disagrees with its identifier is confusing, and the designer rewrites Name from the field name on its next save anyway. Keeping them consistent is the cleaner choice.

Every property value stays as it is. The dock style, location, size, tab index and child controls are the same, so the layout doesn't move. The order of Controls.Add calls on pnlTop doesn't change either, which matters for docking because z-order decides how the top-docked panels stack.

The risk is references outside the designer file. The form's code-behind probably refers to the panel, for example to show or hide the stage and state fields, so I need to search the project for pnlEtapaËstado and update each hit or the build will fail. Since the Name string changes, I also need to check anything that finds controls by name at runtime, such as Controls.Find calls, or saved user settings or layout data keyed by control name. A stored "pnlEtapaËstado" key would no longer match. The form's .resx probably has no entry for a plain panel, but it is worth a quick look. The search has to match the accented character exactly, because a search for the plain spelling won't find the old references.

This fits with nearby clean-ups in other files that replace unclear local names like fff, dar and viskkk with descriptive ones. Those are only renames too, so I'm keeping this one the same: no change in behaviour, only the identifier.

For verification, the project has to compile with no remaining reference to the old spelling. The form should open with the stage and state fields showing in the same place, below the user panel row. A UI-level test could assert that the form contains a control named "pnlEtapaEstado" docked Top and holding mncEtapa and mncEstado, and that no control with the old name exists. That pins down both the rename and the unchanged layout.